In PrepareResources, the local that holds the Windows platform-specific view of the current Xamarin.Forms application is named `location`. The name suggests a place or path, but the variable holds the application object. It should carry a name that says what it holds, so readers are not misled. Behaviour must stay exactly the same.

PrepareResources calls Xamarin.Forms.Application.Current.On<Windows>() and passes the result to WindowsSpecific.Application.SetImageDirectory, along with a directory string from StringResources.Lookup(26889). The result goes into a local named `location`. That reads as if it were the image directory itself, when it is really the platform configuration object that the directory is set on. This fits the wider naming cleanup under way: `suffix` becomes a photo path, the `is*` image fields get `*Image` names, and the shouting constant names become readable. I'll rename the local to `windowsApplication`, which says it is the Windows-specific application handle.

The variable is local and used once, so nothing outside PrepareResources needs to change. The directory lookup, the resource-stream code after it and the call order stay untouched. A test adds little for a pure rename. Compiling, plus a quick check that images still resolve on Windows, is enough.